Planners have no way to see scheduled inspections for a group of inspectors over a date range, and no way to move an inspection to a new time slot. A replacement calendar needs both capabilities so that work can be reassigned or rescheduled when an inspector is unavailable.

The validity-setting data interface currently covers only the validity rules: paging them, checking for duplicates, and finding the rule that applies to a schedule by checklist, object and inspection result. Nothing in it reads schedules for several inspectors or changes a schedule's times. The calendar needs a read that returns, per scheduled inspection, the object with its type, asset number and parent, the product, the schedule id and code, the result, and the start and end times. That is a flat row shape, so I give it its own result class instead of stretching the ValidityDateSetting entity.

I take UserId as a string holding one id or several separated by commas. That matches how the calendar sends its selection, and it avoids a list parameter. I state this in the doc comment because the type alone does not say it. The window is bounded by StartDate and EndDate. Whether a schedule that only partly overlaps the window is included needs a decision in the implementation.

UpdateSchedule takes a scheduleId with new start and end times and returns a bool, so the caller can tell when a schedule was not updated, for example when it was not found. The interface needs System for DateTime, and DLValidityDateSetting has to implement both members.

Tests should cover:
- a single id and a comma list giving the same rows for the same inspector;
- the date bounds;
- UpdateSchedule returning false for an unknown id.